This class no longer lines up with the APIs it depends on. Its functional-interface adapters (Consumer, BiConsumer, BiFunction, Function, Predicate) forward their default methods to helper members with unclear hash-like names. The legacy distance/time matrix path still calls the old method names on the matrix wrapper, and one import points at an opaque `unit.a.a` namespace. The file, and the others that share these patterns, should build against the current surface with exactly the same behaviour. That includes the deprecated `addDistanceMatrix`/`addTimeMatrix` entry points, which existing callers still rely on.

The adapters in this body class are small inner classes. Each one implements a java.util.function interface and fills in that interface's default methods by delegating to static helpers. The helpers carry names like `__n371e0bbe69d3da72c8a9571a` for andThen, `__n67dba47f1395bfb0dcac5b18` for compose, and `__n25bf7eae7cd432260432898c`, `__nb80c15481f5b7b3aabb3d495` and `__n5ac97d0c1e6e613eb5ff74ff` for and, negate and or. I can't tell from the names what these are. The same pattern appears in the DutyWarnings comparators, in NodeVisits and elsewhere. So the cure is a mechanical, project-wide move to the readable `__DefaultMethods` entry points on each interface, such as `Consumer.__DefaultMethods.andThen(this, other)` and `Predicate.__DefaultMethods.negate(this)`. The argument order and the use of `this` as the receiver stay exactly as they are.

The legacy matrix block is the part that needs thought. Today it checks `myMatrixLegacyWrapper.HasMatrices()` and emits a warning when a warning streamer is present. It then builds the wrapper against the work entity if one exists, otherwise against the entity arranger, and installs the result with `setNodeConnector`. Against the current wrapper API I want `IsInitialized()`, `SetEntity(...)` or `SetEntityArranger(...)`, and `GetConnector()`. The branch structure and the warning stay as they are.

The renames are only correct if the semantics carry over. I still need to confirm two things. First, `IsInitialized()` must be true exactly when legacy matrices were supplied, and not merely when the wrapper object exists. Otherwise the warning and the connector swap would fire for every optimisation. Second, `SetEntity` and `SetEntityArranger` must leave the wrapper ready, so that `GetConnector()` returns a built connector rather than null or a stale one. If building is now lazy inside `GetConnector`, that is fine, because it is called straight after.

The deprecated public methods also change their internals. `addDistanceMatrix` becomes `SetPrimaryMatrix` and `addTimeMatrix` becomes `SetSecondaryMatrix`. The mapping has to be distance to primary and time to secondary. Swapping them would compile cleanly and silently corrupt costs, so I want to check the wrapper's definitions rather than guess. I would rather keep the public method names and their `Obsolete` markers untouched so existing callers keep working. Renaming the public methods would be tidier, but it would break callers for no gain.

The import of `com.draravan.jopt.member.unit.a.a` goes to `com.draravan.jopt.member.unit.EdgeConnections`. I need to make sure nothing else in the file refers to types through the old namespace. I also need to search the whole project for any remaining `__n`-prefixed default-method calls, including nested adapters like the ones in the DutyWarnings comparators. A leftover call would only fail at build time, but it is worth sweeping them all in one go.

For tests, composition order is what I want pinned down. `andThen` on a Consumer must run this first, then the other. `compose` on a Function must apply the argument first. `negate`, `and` and `or` on the predicates must short-circuit as the interfaces specify. On the legacy path I want three cases:

- Supplying a distance and a time matrix, with a work entity present, installs a connector built from that entity, and distances and times come back from the right matrices.
- The same with no work entity uses the arranger.
- With no matrices supplied, the existing node connector is left alone and no warning is written.